Nothing checks what the API's latest-version endpoint returns against the app's own version. If the seeded value drifts from the version in the Android manifest, the client may tell users an update is available when none is. A test should catch that mismatch.

The API test class already signs in through _server and calls Configuration endpoints, such as the access check that asserts form template ids. Nothing exercises Configuration.GetLatestDalroLioVersion, though. Whatever the test server seeds for it is never compared to the version the app actually ships. I want a test that signs in as "alice", fetches the latest version through the same Call helper, and compares it to the real app version. Hardcoding a version string in the test would go stale on the next bump. So I read versionName from AndroidManifest.xml under AppContext.BaseDirectory, using the android namespace.

One edge case is that the endpoint may return the string still JSON-quoted, so I trim surrounding double quotes before comparing. The manifest probably needs to be copied into the test output directory, and that project setting still needs a look. The test pins down that the seeded latest version equals the manifest's versionName.